The skate shop has two related bugs. When the shop handler sits away from the world origin, the EXP page and the tab buttons settle at the wrong height. The shop's rest positions should be relative to their parent, so the pages land where they belong wherever the shop is placed. Separately, one "watch video" tap can pay out more than once, or pop up a stray "no video" message later, because a later ad-ready or ad-failed event reacts to a request that was already handled. Each tap should lead to one outcome.

The shop captures shopPageDefaultPos and buttonsDefaultPos from transform.position, which is world space. The slide-in logic probably restores these values as local offsets, so any offset on SkateShopHandler leaks into the pages. Reading localPosition instead matches how the values are used, and it needs no change to the slide code. In the tests I move SkateShopHandler to y 100, run a frame, and assert that PAGE_EXP and BUTTONS/TAB_ITEMS both rest at local y 0. The existing comment still holds: capture happens after the Config lookups and before ShopPageSlideIn moves the pages to y 20.

For video ads, HandleVideoAdReady and HandleVideoAdFailed check m_wantedToWatch but never clear it. The flag stays set after the first event, so a later RequestRichMedia cycle shows another video and grants EXP again, or opens the failure popup with no request behind it. I clear the flag as soon as either handler acts on it, so one request produces one result. The same pattern exists in a second UI class, and I fix it there too. The tests pin this down from several sides. After dismissing the failed popup, a further RequestRichMedia(true) must not reopen POPUP. After the no-video message, restoring reachability and requesting again must leave profileEXP at 250. In the reward flow, a second request must leave EXP at before + 250.